The notification-sending code has a few pieces of needless indirection: a local that only copies the message, a redundant string conversion on button labels, and temporaries when building a media data URI. I'd like these tidied up without changing what gets sent.

When a message is built, the code copies `message` into a `messageText` local that is used once, for `messageToSend.MessageText`. The button loop sets each `text` from `buttonsreturn[i].ToString()`. The media helper builds the data URI in two temporaries, `getBase64` and `fullBase64`, before returning it. None of this adds meaning, so I will assign `message` directly, pass `buttonsreturn[i]` as it is, and return the concatenation of "data:", the mime type, ";base64," and the Base64 of the file bytes in one expression. Output should stay identical.

The one thing to check is the type of `buttonsreturn`. If its elements are strings, dropping `ToString()` compiles and gives the same text. There is one subtle difference: a null element would throw with `ToString()`, but now it would just pass null through. I need to confirm the element type and whether nulls can appear. Tests should pin the message text, the button texts, and the exact data URI format for a known file and extension.